In the built scenes, buttons give no visual feedback when pressed. Sprite buttons keep the same sprite while held down, and stretchable buttons (such as the numbered level buttons) do not move. The game-over menu also has no leaderboards or achievements buttons, so players cannot reach the score server after a round ends. Buttons should look pressed while held, and game over should offer both.

Right now the sprite-button helper builds a tk2dUIItem on a 120 by 60 sprite with a matching BoxCollider and nothing else, so pressing it never changes its look. The stretchable-button builder adds a tk2dUIItem to its root without keeping a reference, then puts the background and text under a "Content" child. For sprites, I'll attach UIButtonPress bound to the item, with the up sprite set to the button's name and the down sprite set to that name plus "_down". This relies on every such button having a matching "_down" sprite, which I probably need to check in the collection. For stretchable buttons I'll keep the item and attach UIButtonPressOffset to Content, not the root, with a down offset of -4 on y. Moving Content moves the background and text together, while the root and its collider stay put, so the hit area doesn't shift under the finger.

gameOverMenu passes only "home" and "restart" to menu<GameOverController>. I'll add "leaderboards" and "achievements". GameOverController probably needs handlers for those names, so that still needs a look. A test should check several things. Content sits lower during OnDown and is back at rest after the tap. playButton shows "playButton_down" while down and "playButton" afterwards. Tapping leaderboards after game over reaches the score server.